The criteria classes in the BriveTro namespace carry clutter that compilers and analyzers flag. Each file has a redundant `using BriveTro;` inside its own namespace, a `res` flag that is always true, and float casts that do nothing. I want this cleaned up with no change in behaviour: same scores, same return values.

In this criterion, PerformCalculation builds the UID lookup dictionary, sets `bool res = true` and never assigns it again, then returns it at the end. So the method always reports success, and the local only adds noise. I'll return true directly. The file also imports BriveTro while already declared inside that namespace, so the using is dead. In the score line, both matchCount and totalCount are cast to float. Casting the numerator alone already makes the division floating-point, so the second cast adds nothing.

The same pattern appears across the sibling criteria: `res`, `result` or `goodCalc` locals, the self-import, and the double casts. I'll apply the identical cleanup everywhere so the classes stay uniform. I'll also drop `(float)` casts in GetScore where matchCount is returned as a float, since that conversion is implicit. The `totalCount > 0` guard stays, so zero totals still leave score at its reset value. A test should check that the scores match before and after, for example 3 of 60 giving 5, and that PerformCalculation still returns true.